The packet handlers for channel updates and the card, betting and mini-game exchanges are hard to read and risky to maintain. Outgoing packet types are written as bare numbers such as 532, 561, 642 and 675–677. The timer adjustment is a literal 1000 that only a comment ties to the server delay. The socket parameter is misspelled `kScoet`. Two method parameters carry a field-style `m_` prefix. There are also stray double semicolons and a throwaway array allocation before reads. Please tidy this up without changing a single byte on the wire or any timing behaviour.

Several senders build their header the same way: a zero size, a type, and a zero field. The type is a hard-coded short. `cli_CHOICE_CARD_REPLY` writes 532, and only a comment says that is 0x214. `cli_CHANGE_CARD_REPLY` writes 561 and `cli_USER_BETTING` writes 642. `cli_MG_SELECT_XXX_CARD` writes 675 or 676 depending on `bFromHand`, and `cli_MG_CHOICE_DIALOG_REQ` writes 677. Nothing ties these numbers to the packet type enumeration the rest of the protocol uses, so a renumbering there would silently leave these senders behind. I want each one to write `(short)Packet.eType.<member>` instead. I have to confirm that `eCLI_CHOICE_CARD_REPLY`, `eCLI_CHANGE_CARD_REPLY`, `eCLI_USER_BETTING`, `eCLI_MG_SELECT_HAND_CARD`, `eCLI_MG_SELECT_PAN_CARD` and `eCLI_MG_CHOICE_DIALOG_REQ` exist and hold exactly the old values. If any one is off, the server sees a different packet.

The timer code in `srv_CHANGE_CARD_REQ` and `srv_CHANGE_CARD` subtracts a literal 1000 from the `UInt16` `m_wUserTime`. A comment calls it "the same amount as SERVER_DELAY_TIME". Using `Packet.SERVER_DELAY_TIME` directly removes that duplication. There is a catch: `ushort -= x` only compiles when `x` converts implicitly to `ushort`. That works for a compile-time constant that fits the type, but not for a non-const int field. I need to check how `SERVER_DELAY_TIME` is declared. The arithmetic itself does not change, including the wraparound when the value is under the delay, so I keep the comment describing it and only reword it.

The rest is mechanical. I rename `kScoet` to `kSocket` in every `Proc` that has it, here and in the other packet file. C# does not require implementation parameter names to match the interface. Named-argument calls made through `IPacketProc` use the interface's names, though, so I should look at that declaration too. In `cli_CHOICE_CARD_REPLY.Send` the parameters are named `m_byDropCardSlot` and `m_byBossCardSlot`, which reads as if they were fields. I rename them to `byDropCardSlot` and `byBossCardSlot`. Any caller using named arguments would break, so that needs a search. The doubled semicolons in `srv_USER_BETTING_END` are empty statements and can simply go.

In `srv_MG_PLAY_CARD_SUPPLY`, `byUserBerry` is assigned a new array of `nBytesLeft` bytes and then immediately overwritten by `ReadBytes`. `ReadBytes` always returns its own array, possibly shorter at end of stream, so the first allocation is pure waste. The same pattern sits in `Packet`'s string reader, and I fix it there as well. The surrounding `nBytesLeft > 0` guard stays as it is.

I considered a shared helper for the six-byte header, since every sender repeats the same three writes. That would touch many more senders than these and go beyond a behaviour-neutral cleanup, so I leave the layout inline and only replace the type value.

A test should serialize each of these client packets with fixed inputs and compare the bytes to what the literal numbers produced. That pins the type shorts 532, 561, 642, 675, 676 and 677, with both branches of `bFromHand`. It should also feed the two change-card packets a timer value above and below the delay and check the result is unchanged from the old subtraction.